When a field's text holds two placeholders on one line, such as "<Counter=1;2> von <Stack=A;B>", only one of them gets resolved correctly. Each placeholder on a line should be resolved on its own, and all of their values should show in the output.

The placeholder scan uses the pattern \<.+\>. That match is greedy, so on a line with two shortcodes it runs from the first "<" to the last ">". The result is one giant match that the shortcode converter cannot make sense of. There is a second fault in the replacement loop. Each step builds Output from Value, not from the Output it already has. So even with correct matches, every replacement throws away the one before it, and only the last placeholder survives. The fix is to make the quantifier lazy, .+?, so each match stops at the nearest ">". Then each replacement is chained onto this.Output.

I'm assuming Output already holds Value before the loop starts. That needs a quick check, or else the chained replace would start from stale text. A null placeholder instance still leaves its shortcode text as typed. The test should send "<Counter=1;2> von <Stack=A;B>" twice and expect "1 von A,2 von B".